The sizes command in the classification editor creates its sizes dialog every time it runs and never disposes it. Each use of the command can leave window handles and other resources alive until the garbage collector finalizes the form. The dialog should be released as soon as the command finishes, on every way out.

Today DoCommand creates a DlgSizes and assigns Converter when EditCtrl.GetSizeTypeConverter() returns something. Later it reads dlg.SizeVon and dlg.SizeBis to call Klassifizierung.ApplySizes, after RemoveExplicitSizes, and then calls UpdateKlassen. Nothing calls Dispose on the dialog. A modal form shown with ShowDialog is probably only hidden when it closes, not disposed, so every run leaves one undisposed form behind. There are probably early exits in the middle of the method, such as a cancelled dialog or an exception. A Dispose call at the end would miss those paths.

So I wrap the whole body in a using block. That disposes the dialog on a normal return, an early return or an exception, and the SizeVon and SizeBis values are still read while the form is alive. I leave the existing lines at their current indentation to keep the change small. Nothing else has to change. A test should check that the dialog is disposed after both a confirmed run and a cancelled one, and that the sizes it returns are still applied.